The user-profile screen decides whether saving a guest's data or loading a guest's info worked by comparing the response status with the old status enum, not the loyalty client's current response status. Saves and loads should be judged by the client's real "ok" status, so failures are reported correctly and successes don't show spurious errors.

In this model, the save path calls the user client with the edited fields (middle name, gender and others) and treats anything other than `Status.Success` as failure, adding "string_failed_to_save_user_data". `LoadUserInfo` does the same for `GetUserInfo` by phone. The loyalty client now reports results through `ResponceStatus`, and its success value is `Ok`. The new promo-code validator, the order calculation extension and the cheque processor all compare against `ResponceStatus.Ok`. So these checks need to move to the same enum and value. I'm keeping the comparison shape as `!= ResponceStatus.Ok` with null-conditional access. A null `Data`, or in the save path a null response, then still counts as failure, and the user gets the error message.

The sibling model with the phone and card-number lookups needs the same edit. It's worth searching the project for any other `Status.Success` that's left. A test should cover three cases: an `Ok` response proceeds without an error message; a non-ok status adds the error message and returns; a missing body also adds the error message and returns.